The UI prefab set has no prefab for the HTAL armor panel. HTALPanel.Create expects to instantiate one from "UIPrefabs/HTALPanelPrefab", so it cannot build the in-mission armor display. Now that the world loads the mission with the player's 'Mech, that display is needed. I want a prefab under that name that carries an HTALPanel. It should have an image for each location, with the rear torsos placed beside the front ones, and each image should carry its own material so the panel can tint it by the armor left. It also needs three text lines beneath the figure.

Today this class builds its prefabs in code: a dropdown, a scroll view and the rest through Prefab, Child and Label, and then the lobby's GUISkin. None of them is the HTAL panel. HTALPanel.Create probably loads "UIPrefabs/HTALPanelPrefab" and fills in the head, torso, arm and leg Images and the three extras labels. LoadWorld now goes on to spawn the player and the mission's mechs, so that panel will be asked for, and it has nothing to load.

I'll add one more Prefab, 160 by 200, with an HTALPanel on it. A small helper will make each part as a 20 by 28 child Image at a fixed offset. The figure has the head on top and the torsos in a row at x −24, 0 and 24. The rear torsos sit in a second row below the front ones, at the same x, because the panel shows front and rear armor side by side. The arms go out at ±48 and the legs below at ±16. Each part gets a new Material from the "UnMech3/UI/Default" shader rather than a shared one. The panel changes the material per location to show armor, and a shared material would make every part show the same value. The three extras are empty labels, 160 wide, stacked at y −64, −80 and −96 under the figure.

Some things still need a look. Shader.Find has to resolve "UnMech3/UI/Default" where these prefabs are built, or the materials come out null. I also need to confirm that HTALPanel's field names match the ones I assign. A test should load the prefab and check that every one of the eleven parts is set and that the parts have distinct material instances. It should also check that the three labels exist.